In the xANC210015 form's closing handler, the local flag is named isActive, yet it turns true exactly when the form may close. That reads backwards and invites mistakes when the close rules are edited. The flag should say what it means, with closing behaviour unchanged.

Today xANC210015_FormClosing starts a boolean isActive at false. It sets it to true when CLS_SATProcess.CurrentStep is Quiet, SearchFinished or SearchFailed. If the flag stays false, it shows the "En ejecución" message box and sets e.Cancel. So true means the process is idle and the window may close, which is the opposite of what "active" suggests. The comment above the check already describes it as "closing is allowed". Renaming the flag to canClose lines the code up with that comment. Then the later test reads naturally as "if not canClose, cancel".

I considered turning the flag around so that it really means active, but that would mean flipping the condition and the check, with more room for slips. A plain rename keeps the logic exactly as it is. The step condition, the message text, the Asterisk icon and the cancel path all stay the same. The companion form's handler still uses Flag for the same role, so I'll rename it to CanClose there too. Its rules differ: it also allows OnlyRefresh, and I'm not touching that. Since behaviour does not change, a test only needs to check that closing succeeds in the three allowed steps and is cancelled in any other step.